Several spots in the designer's canvas code use local variable names that say nothing or mislead. In delete-selection and paste these include `foo`, `toDo` and `test`. In the keyboard-zone checks there are `ok1`/`ok2` and `vloc`/`vvloc`, and a loop variable called `keyboards` that holds a single keyboard. In the selection move-clamping code, `maxWidth`/`maxHeight` and `designerCanvasWidth`/`designerCanvasHeight` actually hold right and bottom edges, not sizes. This makes the code hard to read and easy to misuse. The locals should have names that describe what they hold. Behaviour must not change.

In the selection delete loop, the code takes `this.SelectedItems.First()` into a local called `foo`. It deselects that item if it is the canvas background. Otherwise it removes the item from `names` and `Children`. When the item is a keyboard zone, it first asks for confirmation and clears the keyboards through a `WorkTab` stored in `toDo`. The paste routine builds a `CanvasItem` into a local called `test` and adds it to both `copiedItems` and `pasted`. None of these names says what the value is. The `foo` declaration is also indented one level deeper than the lines around it. I want `selectedItem`, `workTab` and `copiedItem`.

The same problem shows up in the code that works with this file. The keyboard-zone bounds check compares `ok1`/`ok2` against `vvloc`/`hhloc`. That comparison is really the zone's bottom and right edge against each button's bottom and right edge, so I name them `zoneBottom`, `zoneRight`, `buttonTop`, `buttonLeft`, `buttonBottom` and `buttonRight`. The button loop variable becomes `button`. The function-counting loops iterate with `keyboards` for a single `LCTKeyboard`, so that becomes `keyboard`. The worst case is the move clamping. There, `maxWidth`/`maxHeight` and `designerCanvasWidth`/`designerCanvasHeight` are computed as left plus width and top plus height. These are the rightmost and bottommost edges, and they are subtracted from the canvas size to get the allowed positive offset. One spot even needs a comment warning that they are edges, not sizes. Calling them `maxRight`/`maxBottom` makes that comment unnecessary, so I drop it.

I am only renaming, not restructuring. The delete loop has subtle behaviour: it deselects the canvas instead of removing it, returns early on "No" after earlier items are already removed, and calls `updateAlerts` afterward. The clamping also has a specific math shape. Mixing cleanup into a rename would make any regression hard to spot, so I keep every expression identical apart from the identifier.

The risks are collisions and shadowing. `selectedItem` differs only in case from `tabControl.SelectedItem`. That is fine in C#, but I still need to check that no other local named `selectedItem`, `workTab` or `copiedItem` already exists in those method scopes. The `.workTab` member access on `KeyboardEditor` does not clash with a local of the same name. `copiedItem` sits right next to `copiedItems`, so I must make sure each use points at the right one. In the bounds check, I need to confirm nothing else in that method is already called `button`.

Because behaviour should be unchanged, the existing behaviour is what tests should pin down. Deleting a mixed selection should leave the canvas background deselected and remove the rest. Declining the keyboard-zone prompt should stop the loop. Pasting should add the new items to both lists. For clamping, a leftmost edge at 10 with a requested offset of -30 should give -10. A lowest bottom edge of 1590 on a 1600-high canvas should stop downward moves at +10. The keyboard-zone check should still flag a keyboard whose button extends past the zone's right or bottom edge.